In the file-lookup code for the tasks and schedules folders, the directory walker is held in a cryptic two-letter local, rL. This is unlike the other files, which spell it recList. The code should read consistently across the project, with no change in behaviour.

The code has two lookups, one over Paths.TASKS_FOLDER and one over Paths.SCHEDULES_FOLDER. Each builds a FileInfo for the folder, creates a RecursiveList, calls listFiles on it and takes its FileList into input. It then walks input comparing each entry's Name. In both lookups the RecursiveList local is named rL. The sites lookup elsewhere already names the same object recList, so this is a readability gap, not a fault. Other renames in the same cleanup replace names like scenarioList, i_file, hs and the _Renamed suffixes.

I'm only renaming rL to recList in both blocks, which keeps it in step with the sites code. I'm not pulling the three repeated lines into a shared helper, because this pass is about naming, not restructuring. Each rL is local to its own block, so the rename can't clash with anything. Nothing outside these blocks refers to it, so no new test is needed. The existing lookups should simply keep returning the same paths.